The cropping step of the text-encoding helper in GameEngine.Utils is hard to read. The cached output texture is called `encoded_`, which looks almost the same as the intermediate `encoded` texture. The pixel buffers and index are called `pd`, `pd_` and `index_`. Anyone reading the crop loop has to keep checking which trailing underscore belongs to which buffer. Please give these clear, descriptive names so that source and destination are easy to tell apart. Behaviour, caching and the returned texture instance must stay exactly as they are.

The method keeps two static textures. `encoded` holds the full generated image. It is created when null and destroyed and set to null after every new encode. `encoded_` is the long-lived texture that gets returned. It is built once with the border of `sidewidth` and `upwidth` (30 each) trimmed from the encoded size. After that it is refilled whenever the text differs from `_lastEncodeText`. The crop loop copies `pd` into `pd_` through `index_` and `index`. Those names only tell source from destination by an underscore, and that is exactly where a mix-up would silently break the output.

I'll rename the field to `cropped`, the buffers to `pixels` and `croppedPixels`, and the destination index to `croppedIndex`. The names then describe roles instead of relying on punctuation. I'm not touching the loop bounds, the source-index arithmetic or the existing comment. The early return, the `Apply` call, the `Object.Destroy` of `encoded` and the `_lastEncodeText` update also stay as they are. A larger refactor could pull the crop into its own helper or replace the hand-built index with a block copy. I'm leaving that alone so this change carries no risk to behaviour.

`cropped` is a private static field, so nothing outside this class can depend on its name. I'll still search the file for any stray reference to `encoded_` before finishing. The returned instance stays the same object across calls, as the comment promises. A test should pin that down. Two calls with the same text should return the same texture without re-encoding. A call with new text should return that same instance with updated pixels, matching the source offset by 30 rows and 30 columns.